Cash-up has several faults. The Cash Up button is enabled for a user who has only pending reversals, but cashing them up then does nothing useful. Older date-only cash-ups are renumbered from 1, so their numbers can clash with cash-up numbers that already exist. When a cash-up fails, the error is dropped without any log entry or message, and the user cannot tell what happened. In a multi-user cash-up, one failed user at the end loses the cash-up ID of an earlier user who succeeded. Fix all four so cash-ups stay consistent and failures are visible.

In the single-user view, CashUpButton.Enabled counts rows with getNewCashupString using TranType.All. The comment says this is deliberate so that pending reversals alone allow a cash-up. But doCashUp needs active rows to work, so that case leaves the button enabled for a cash-up that cannot complete. I will count with TranType.Active and rewrite the comment. Pending reversals are not lost: they are picked up by the user's next cash-up that has active rows. I should still check that getNewCashupString with Active really leaves out pending reversals.

The upgrade that numbers old date-only cash-ups walks the distinct DateCashedUp values where CashUpNumber IS NULL and gives each date a number. According to its comment, numbering starts from 1. On a database that already has numbered cash-ups, those numbers collide with existing ones. The fix is to seed pCashUpNumber from getNewID() before the loop, so legacy dates take numbers after the highest existing one. I still need to check how the loop advances pCashUpNumber: it may increment before or after each update. That decides whether the first legacy date gets getNewID() itself or the number after it, and it must not repeat any existing number.

doCashUp has a bare catch that hides every error and returns whatever result already holds, which is true if saveEmpCommTrans throws after the main update. I will catch Exception, write it with SdlDB.WriteLog at Debug level, and show a MessageBox with ex.Message. The return value stays the same, so callers still treat the cash-up as failed and skip that user unless result was already true.

The multi-user loop sets pCashUpID to -1 on each pass and passes it as the out argument. A later user who fails therefore overwrites the ID of an earlier user who succeeded, and whatever reads pCashUpID after the loop sees -1. I will give doCashUp a local variable for its out value and copy it into pCashUpID only on success. Tests should cover four things: the button stays disabled for a user with only pending reversals; legacy numbering on a database with existing numbers produces no duplicates; a forced failure is logged and shown; and in a run where a success is followed by a failure, pCashUpID keeps the successful ID.